The grid context-menu handler in this accounting view wraps every menu lookup in an explicit cast of the event's menu to DXSubMenuItem, even though the menu it receives already exposes its items. The casts add noise, repeat five times, and suggest a type conversion that is not needed. I want this handler, and similar spots across the client code, to read the menu items directly. The menu must behave exactly as it does now: which items are hidden or shown for the "Type" column and for other columns stays the same.

Right now the handler hides the "Show Group By Box" item. Then it switches "Group By This Column" and "Hide This Column" on or off depending on whether the clicked column's caption is "Type". Each of these lookups casts e.Menu to DXSubMenuItem, then runs FirstOrDefault over Items, matching on the literal caption. The cast adds nothing. The declared type of e.Menu probably already derives from DXSubMenuItem, so Items is reachable without it. Dropping the cast leaves every lookup pointing at the same object and the same collection.

I'm removing the cast rather than pulling it into one local variable. A local would still state a conversion the compiler doesn't need, and I want the code to say plainly that no conversion happens. The same redundant-cast pattern shows up elsewhere and should be cleaned up in the same pass. Examples are the footer-menu removal code, the (object) casts inside combo-box AddRange calls, the ApiCaption cast on FirstOrDefault, the ListViewItem cast, and an "as" after AddNew. For each of these I have to check that the declared type really makes the cast unnecessary, so overload resolution and element types don't change. The AddRange calls need particular care: the element type of the array they build must still be accepted.

Edge cases stay as they are. A caption that isn't in the menu still gives null and is skipped, and a null menu still fails the same way. A test should confirm that "Show Group By Box" stays hidden. On the "Type" column, grouping should be visible and hiding hidden. On any other column it should be the reverse.